The fieldbus logic still refers to members of EFieldbusType by names that no longer match the enum. The enum now appears to use Bacnet, MBus, ModbusRtu, ModbusTcp, PA, FF, Hart and NotAvailable, and references elsewhere are being moved to those same names. Until this class follows, it will not build against the enum. It also keeps describing modules by names that differ from the rest of the logic layer. I want the class to use the current names with no change in behaviour. For every fitted module, the same parameters should be equipped as before.

This class decides which fieldbus parameters are equipped, based on m_FieldbusType. AddAllRules gates the four BACnet parameters on the BACnet value. BusMode is gated on the set returned by HandledFieldBusTypes. DeviceAddress covers four types, ModbusTcpPort and its port type cover Modbus TCP only, and write protection and simulation mode cover small subsets. Inputs via bus is gated on "anything but the no-module value". The two address setters, SetBacNetAddress and the device-address setter, share one register and use the BACnet value to decide which of them writes it. Every one of these decisions except the Modbus TCP port rule depends on the enum member names: BacNet, ModbusPlus, SerialModbus, FedPU, FedHDW and None.

The need comes from the enum itself. Its members now seem to carry the names the other logic classes are switching to: ModbusRtu, ModbusTcp, Hart and NotAvailable, plus the spelling Bacnet. The old names here no longer resolve. I am not adding behaviour. I am mapping each old member to its counterpart. BacNet becomes Bacnet, SerialModbus becomes ModbusRtu, and None becomes NotAvailable. ModbusPlus, FedPU and FedHDW take the remaining new names, MBus, PA and FF, but I still need to check those three against the enum definition or its underlying values, not just trust the pairing by elimination. If the enum's numeric values are read from or written to the device, the mapping has to keep the same values. Otherwise a stored configuration would be interpreted as a different module.

I could keep the old spellings as aliases on the enum and leave this file alone. The other logic classes are already moving to the new names, though, so aliases would leave two names for every module and spread the confusion further. Renaming the references in place is the consistent choice.

Several places must stay in step. First, HandledFieldBusTypes still has to list seven types, and BusMode is equipped from that same list. Next, the DeviceAddress rule has to keep the same four modules. The write-protection and simulation-mode subsets have to stay as they are, with Hart only in the first. The inputs-via-bus rule must compare against NotAvailable, because that is what "no module fitted" now means. The sibling rule that hides baudrate and the other serial settings uses the same value. Finally, both address setters must use the identical BACnet member, or the shared DeviceAddress register could be written twice or not at all. Comments that mention BACnet read fine either way, and the method name SetBacNetAddress can stay.

Beyond this file, any remaining references to the old member names across the project still need a look. That includes serializers, UI resource lookups and tests.

A test should, for each fieldbus type, check which parameters end up equipped: the BACnet parameters only for Bacnet, DeviceAddress only for MBus, Profibus, ModbusRtu and ModbusTcp, and so on. It should check that NotAvailable leaves inputs via bus unequipped even when supported. It should also confirm that with Bacnet fitted only SetBacNetAddress writes the register, and that with any other type only the device-address setter does.